The reference check for a "document present" record counts the wrong thing: it looks at gas-type usage on project rows. A document still used by checklist configurations or executions can be treated as unreferenced. The count should reflect the records that actually use the document.

The method opens a pidevEntities context and returns how many rows reference the given ID. A non-zero result means "in use". Right now it counts CH_tblProjectBasics rows whose ID_PI_GasType equals the ID. That column is a gas-type reference and has nothing to do with documents. It was probably copied from a sibling gas-type method. So the answer is meaningless for a document-present ID. It can report zero while checklist rows still point at the document, and it can report usage just because the number happens to match a gas-type ID.

The tables that refer to a document present are CHECKLISTCONFIGDOCUMENTPRESENTs and EXECDOCUMENTPRESENTs, both through ID_DOCUMENTPRESENT. I'll count matching rows in each and add the two counts. That keeps the return value an integer count, so callers that test for non-zero keep working. I should still check whether any other entities reference ID_DOCUMENTPRESENT. I'll also update the comment. A test should show that a document referenced only by an execution row, or only by a config row, returns a non-zero count, and that one with no references returns zero.